The start-up tests only cover the normal path of opening and closing the main window. Two start-up outcomes have no coverage: cancelling the start-up dialog, and starting after the stored trial start date has run out. Both decide which mode the session runs in, so a regression there would go unnoticed.

The existing start test brings up MainForm through the usual path and closes it. Nothing checks what happens when the user cancels the start-up dialog, or what happens when the saved settings carry a start date well in the past. Other suites are being added alongside this one: settings, view and a lock test under "C". Those rely on these start-up modes behaving predictably, so the modes themselves should be pinned here.

Each test calls Ui.Reset first for isolation. The dialog handlers are queued with Ui.Expect before MainForm is constructed, since the dialogs are modal during construction. In the cancel case I assert that SessionState.TH_CheckPassType is "C" and that a first page named "Page1" still exists, so the app stays usable. In the expired case I save settings with SD forty days back. I then check four things: the dialog stays visible after the entry step, a following message box mentions "expired", the mode becomes "R", and AppState.settings.SD equals the stored value unchanged. The Ui helpers used here (PassTrial, MessageOf) still need a look to confirm they exist or must be added.